The diplomacy screen has three bugs. First, if any living independent civilization has no home colony, the whole independent list is never sent to the UI and the keyboard scheme is not applied. Second, clicking a civilization button for a living empire that has no relationship entry throws an error. Third, the independent tooltip describes the next investment level using the current level's bonus type instead of the next one's. The screen should skip independents that have no home colony and ignore clicks that have no relationship entry. It should also show the correct next-level bonus.

In the loop over independentCivilizations, each slot in knownIndp starts at -1. For a live independent, the slot is set to 1 and FlashString.PushStruct() runs before the home colony is checked. When homePlanet.Colony is null, the code returns. So one colony-less independent aborts the rest of the method. The remaining independents are never sent, the list is not closed out, the keyboard scheme is never applied, and a struct is left open. Changing the return to a continue is not enough by itself, because the pushed struct would then dangle. So I move the colony check before setting knownIndp[l] = 1 and before PushStruct. A skipped independent then keeps -1, exactly like a dead or null one. Whatever reads knownIndp already treats -1 as "no entry", so the indices stay consistent.

OnCivButtonClicked compares raceKey to string.Empty, so a null key slips past and reaches the Find lambda. I change this to string.IsNullOrEmpty. After Find, it indexes relationships[civilization.ID] whenever the civilization is alive, and that throws if there is no entry. I guard with ContainsKey instead of switching to TryGetValue. That keeps the existing flow where chosenRelationship is assigned inside the branch. Find can also return null if no race matches the key, and civilization.IsAlive would then throw. That risk still exists after this change and probably needs its own look.

In the tooltip code, text4 already holds the next level's default bonus type. But the formatted text uses value.Next, which belongs to the current type, and GetBonusValue is called with text, the current type. When a class changes bonus type between levels, the preview text is wrong. I look up text4 in IndependentCivilization.BONUSES with TryGetValue, and use that entry's Next together with GetBonusValue(level + 1, text4). If text4 has no entry, text3 keeps whatever value it had before. That is better than throwing on an unknown key.

Tests should cover the following. With one live independent lacking a colony placed between others, the later independents are still sent, the colony-less slot stays -1, and the keyboard scheme is applied. Clicking a living civilization that has no relationship entry does nothing and does not throw, and a null raceKey is ignored. For a class whose next level has a different bonus type, the next-level text comes from that type's Next format and value.